Searching for new matching records can fail on two points. If any name-mapping row has an xfswsbh and a cmname but no cmunit, the search throws. When the search fails for any reason, the mode falls back to MTS_ZDPD_SD, but the waiting indicator stays on, so the UI looks stuck. A missing unit should not abort the search, and the wait state should always clear when a failure happens.

In the code that builds sqlList from dzGhsCmnames, rows are filtered on e != null and on non-empty xfswsbh and cmname. Each row then passes four values to string.Format, and cmunit is one of them. The format string only uses three placeholders, so cmunit never ends up in the row. Its Replace call still runs, though, so a null cmunit throws a NullReferenceException. I could add cmunit to the where filter, but that would silently drop rows whose unit is missing. Those rows carry valid xfswsbh and cmname values that do get written. So I coalesce cmunit to string.Empty before the Replace, which keeps every row that passed the filter.

The second problem is in the catch block of SearchOtherNewmatchingFP. It sets TheCurrentMatchingType back to MTS_ZDPD_SD and logs the error, but WaitNewImg stays true. WaitNewImg is a UI-bound flag, so I clear it on the dispatcher thread through Application.Current.Dispatcher.Invoke, before the log call. I still need to check how the success path resets the flag and follow the same approach.

A test should cover two cases. A mapping row with a null cmunit should produce a SQL row without throwing. A forced exception should leave WaitNewImg false and the mode set to MTS_ZDPD_SD.